The band-code lookup and RPI record counting still rely on the XpaCore field API, so this code no longer builds against the data provider's own field interface. The project should build without XpaCore, and the band codes and item counts it returns must stay exactly the same.

The band-code helper returns the calibration band code from `_calBandLimits` when `_provider.TryGetField(Constants.FIELD_CAL_BAND, ...)` succeeds. Otherwise it takes the first two characters of the `FIELD_BAND` enum string. It reads values through the XpaCore-style `ValueLong` property and `GetField` method. The field type we build against exposes the record-indexed value through an explicit `get_ValueLong(record)` accessor and the field lookup through `get_Field`. That is probably because C# cannot use those indexed properties with property syntax. So I switch to the accessors and drop the XpaCore, Partition and Logging usings, which this file probably no longer needs.

Records are 1-based, as the RPI loop from `1` to `RecordCount` shows, so the parameterless reads become `get_ValueLong(1)`, the first record. The same renaming applies to the `ItemID` and `CurrentRecordCount` lookups in the RPI code. `RpiProcessing` becomes public, and the rest of the project still needs checking for leftover XpaCore calls.

A test should cover both branches: a provider with `FIELD_CAL_BAND` returns the calibration code, and one without it returns the two-character band prefix.